In the garage, a damaged car's HP (below 100%) should regain about one percent per minute, with a countdown shown beside the HP bar. At present the refill runs late, so a minute's wait can pass without any gain. When the car reaches 100% the countdown also stays on screen for another tick. The refill should keep to the game clock, and the timer should disappear as soon as HP is full.

Right now `Update` in HPManager resets `hp_timer_last_update` to `Time.time` each time it ticks. Each tick lands at the first frame after a full second has passed, so the extra fraction of a frame adds up. Over `hp_timeout` ticks the refill ends up noticeably later than the wall-clock interval. The tick also reads HP and sets `hp_block` active before it heals. After a heal that brings HP to 100, the block stays visible and the label is redrawn with a full countdown until the following second. I'll advance `hp_timer_last_update` by exactly one per tick so the schedule can't drift. I'll heal only when `is_need_refresh_hp` is set and the pre-incremented `hp_timer` reaches `hp_timeout`. After that I'll read HP again to decide whether the block is visible and whether to draw the label, and reset `hp_timer` once HP is full.

One edge case: the fixed step catches up one tick per frame after a stall. I still need to check where `hp_timer_last_update` and `is_need_refresh_hp` get their starting values, because the first tick now depends on the flag from the previous tick. A test should start at 20%, wait 60 s, and expect 21%, a `0:` countdown and a stored value of 21. Starting from 99, after 60 s it should show 100% and no timer.